When a padlock chain shake ends, the shaken objects (or the component's own transform) don't return exactly to their starting positions. The final update only moves them halfway back, so they come to rest slightly displaced. After a shake finishes, everything should sit exactly where it began. Otherwise repeated shakes leave visible offsets on the padlock and chain.

Each update, PadlockChainShake counts `timer` down. While it is positive, it builds a random `shake` offset scaled by `amplitude` and `shakeModifier`. It then moves each object, or the transform itself, toward its start position plus that offset with `Vector3.Lerp` at a fixed 0.5. Once the timer runs out, `shake` is probably zero, so the target is the start position, but the 0.5 factor still moves each object only halfway. That last call leaves a residual offset. I need to check whether this script stops updating after that, since that is what would leave the offset in place, but it fits the symptom.

I'll introduce a blend factor that defaults to 1.0 and drops to 0.5 only inside the `timer > 0.0f` branch. Shaking keeps its smoothed feel, and the settling call snaps to the target. I'll use it in all three branches: rotated objects, unrotated objects, and the transform itself. Forcing positions back after the loop would need duplicated branching. A test should run a shake to completion and check that each object ends exactly on its `startPositions` entry, or on `startPosition` for the transform.